Opening a package with ReadWrite access, changing its head info (for example giving it a longer name) and calling Save does not produce a valid package in place. Afterwards the new head should read back, and the extracted content should still match the original file byte for byte.

When a package is opened from disk, the same file stream that is read from also serves as fileStream for Save. Save writes the title bytes, type, head and content from wherever the stream's position happens to be. It never rewinds, so after a read the new image is appended after the old bytes, or overwrites them from the middle. Assigning HeadInfo swaps headStream for a fresh MemoryStream but leaves Content positioned wherever reading left it. Content probably sits over openStream, so copying it during Save would then start from the wrong offset.

My fix: in both Save paths, when openStream is set and fileStream can seek, I reset Position to 0 and call SetLength(0) before writing. In the HeadInfo setter I set Content.Position back to 0 when openStream is set. I still need to check that truncating the shared stream cannot lose content bytes before they are copied, because Content may read from that same stream. A longer name changes HeadLength and so shifts the content offset, which is exactly the case the test covers: the name reads back and the extracted bytes equal the source.